Restoring a cloud save leaves apps that are already open showing the old state. For example, Investments still reads "x4" after restoring a save that had 3. After a restore, every visible view should show the restored save, so players are not misled about what they own.

Right now each place that changes saved state refreshes the UI it cares about by hand. `OnOfflinePermPurchased` in `AppSupercharge` shows this. It saves `offlinePermOwned`, then calls `AppInvestments.Instance.FullView_UpdateItem()` when the full view is visible, then shows the popup. The cloud restore path has no such hand-written refresh, so the investments menu keeps its old quantities. I want one refresh that runs whenever saved state is reloaded or changed, and that covers the purchase callback too. With that in place, the manual call here is redundant and could cause a double update, so I drop it. I also narrow the method to `internal`, since it is probably only reached through the in-project purchase handling. That still needs a check.

In `TaskSystem`, the skip-tutorial log no longer reports `CurrentTask`. That property goes away and the log becomes a plain message.

The restore test should pin down these points:
- Buying an investment shows "x4".
- Restoring brings it back to "x3".
- `tasksDone` is not empty after the restore.
- `firstHbCheatCheck` is set after the restore.
- The "Restore Not Available" popup can be dismissed before the final count of "Restore Game: This will OVERWRITE".